Editing a field in many view models does not mark the record as changed. Examples are the finance record's accounting company, base amount, currency, status, supplier and creator, and the ID properties in the base view models and the wizard's auxiliary detail. The screen then does not show unsaved edits, and save or discard prompts can miss them. Every settable field on these wrappers should count as an edit.

Right now each of these setters writes the new value into Entity and calls RaisePropertyChanged for that property, and stops there. The binding updates, but nothing tells the view model that it now differs from what was loaded. Any dirty state that saving, cancelling or navigation guards rely on therefore stays clean after the user changes a supplier, currency or amount. The setters already seem to sit inside a guard that skips unchanged values, so the change has to happen inside that branch.

I'll call AddConditionalIsDirty right after RaisePropertyChanged in each setter, the same way across the finance view model, the ViewModelBase wrappers and the wizard's AuxiliaryDetail. A single hook in the base class on every property change would also flag UI-only properties, so I'd rather keep this per setter. The conditional helper probably already skips marking dirty while loading; that still needs a look. A test should set each property to a new value and check the view model turns dirty, and that setting the same value does not.